In LogTimeEllapsed, the local that holds the result of Stopwatch.GetElapsedTime is named actionTimeTicks. It is actually a TimeSpan, not a tick count. The misleading name makes the timing helper harder to read and easier to misuse. Rename it so the name matches what it holds, and keep the logged output unchanged.

LogTimeEllapsed records stopwatch.ElapsedTicks into the out parameter actionEndTimeTicks. It then passes the start and end ticks to Stopwatch.GetElapsedTime, which returns a TimeSpan. That value is stored in actionTimeTicks and logged through logger.Debug with ToString(). The "Ticks" suffix suggests a long, which sits confusingly next to the real tick parameters. Someone reading it could easily think the log prints raw ticks when it prints a formatted duration. Renaming the local to actionTime fixes this.

This is a pure rename of a local variable. The method signature, the out parameter and the message format " ==>  {0} time: {1}  <==" all stay the same, so callers are unaffected. I am leaving the method name's spelling alone, because changing a public name would break callers. The same readability cleanup is going through several sibling utilities. Behaviour does not change. At most, a test could check that the debug message still contains the activity name and the TimeSpan text.